The local variable that holds the path of the timestamped copy of the existing configuration file is named `dllHistoricalPath`. The file it points to is not a DLL and not a history entry. It is a backup of the trs configuration file that gets moved into MDENET_INI. The misleading name makes the backup logic harder to read and review. The variable should carry a name that says what it holds, and the behaviour should not change at all.

Right now the method builds a path under the Dncnet_Temp directory of serverDataDir and stores it in `dllHistoricalPath`. Personal templates keep their full file name before the timestamp. Other files get their name without extension, then the timestamp, then ".ini". The code copies trsConfigurationFilePath to that path with File.Copy and then calls FileHelper.Move to put it in serverBinDir\MDENET_INI under the same file name. Nothing about this involves a DLL or "historical" data. The nearby comments already call the file a timestamped backup, so `backupPath` matches the existing wording and is the obvious choice.

This is a pure rename within one local scope. I need to change the declaration, both assignments in the isPersonalTemplate branches, the File.Copy destination, and both uses in the FileHelper.Move call: the source and the Path.GetFileName argument. All of them have to change together or the code won't compile, so the compiler catches any I miss. Before I pick the name, I should check that `backupPath` isn't already declared elsewhere in the enclosing method, because that would clash. The format strings, the exception when a backup with the same timestamp already exists, and the move target all stay the same. Existing tests should still pass unchanged. If there is a test for this path, it should still confirm that the backup ends up in MDENET_INI with the same file name in both branches.